The nested enumerator for the app property collection uses field and parameter names that break the project's naming conventions. `Base` looks like the C# `base` keyword, and `Local` and `Mappings` say nothing about what they hold. I want the names to follow the `m_` member-prefix and camelCase-parameter style, so the class reads clearly and matches the rest of the code. Behaviour must not change.

Today `AppPropertyEnumerator` keeps the collection it was built from in a field named `Local` and the enumerator it gets from that collection in a field named `Base`. `Current`, `MoveNext` and `Reset` all delegate to `Base`, both in the public forms and in the explicit `IEnumerator` implementations. The constructor's parameter, `Mappings`, is PascalCase even though it is a plain `AppPropertyCollection` argument. None of this is wrong at runtime, but `Base` is one letter-case away from the `base` keyword, which is confusing in a class, and the names say nothing about their role.

I'll rename the fields to `m_collection` and `m_inner` and the parameter to `collection`, which matches the `m_` member style that other files are being moved toward. I'll update every reference in the same pass so the delegation stays identical. I'm deliberately not restructuring the duplicated explicit interface members here, because that is a separate change. The fields are private, so no caller can see the rename. The parameter name could matter to callers that pass it by name, so that needs a quick check. Existing enumeration tests should keep passing unchanged. If the naming work has changed anything, they are where it would show.